The select-document activity no longer builds because the name `ItemDocument` is now ambiguous: another namespace in scope also defines a type with that name. The field and the item filter built from the "ItemId" arguments must again resolve to the inventory domain's document type, so the screen compiles and still filters by item.

The activity keeps a field `itemDocument` and fills it in the argument handling when `Arguments.ContainsKey("ItemId")`, setting `ItemNo1` and `ItemNo2` from "ItemId" and "ItemId2". Both places use the bare name `ItemDocument`. Other files are changing alongside this one, probably adding or moving a type with that name into a namespace this file already imports, so the compiler can no longer choose between them. The intended type is the one in MelriVik.Omni.Inventory.Core.Domain.Documents.

I could drop one of the usings, but that would likely break other references in this file, so I'd rather fully qualify the type. A using alias would also work, but there are only two references, so I write the full name at the field declaration and at the construction. Nothing changes at runtime. The object initializer keeps the same properties and defaults. Building the project is the real check. A test should confirm that passing "ItemId" still produces an item filter with `ItemNo1` and `ItemNo2` set from the arguments.